The HTTP client builds its GRIPS MX requests with operation and message-element names from an older vocabulary. Against the 13.03 message classes it now uses, those names no longer line up. Cheque creation, traveller lookup, refund totals, child shops, condensed TRED, global configuration and blocked countries should each go out as the element and operation the 13.03 schema expects. Today these requests either fail to build or fail to serialize, so the HTTP client cannot talk to a 13.03 server at all.

Each builder in this client calls BuildRequestMessage with an OperationType, sets Message.ItemElementName to an ItemChoiceType1 value, and then puts a typed payload into Message.Item. The current code still uses names like ItemChoiceType1.ChequeRequest, TravellerIdentificationRequest, GetTotalsRequest, GetShopsRequest, TredRequest, ClientInformation and BlockedCountriesRequest. It also uses the operations OperationType.GetTotals and GetCondensedTREDH. The 13.03 RequestMessageType declares Item with one XmlElement per choice, and those names are different: CreateTFSFormReq, TravellerReq, CalculateRefundReq, GetChildshopsReq, GetCondensedTredReq, GlobalConfigurationReq, BlockedCountriesReq, and so on. The old identifiers have nothing to bind to.

XmlChoiceIdentifier makes this more than a rename. The serializer writes the element named by ItemElementName, and it checks that the object in Item is the type declared for that element. So each identifier has to be picked by the payload type the builder assigns, not by a similar-sounding name. ChequeRequestType goes with CreateTFSFormReq. TravellerIdentificationRequestType goes with TravellerReq. GetTotalsRequestType goes with CalculateRefundReq, and the header operation becomes CalculateRefund to match. GetShopsRequestType goes with GetChildshopsReq. TredRequestType goes with GetCondensedTredReq, under the operation GetCondensedTred. BlockedCountriesReqType goes with BlockedCountriesReq. The amend builder in the sibling file follows the same rule: ChangeChequeRequestType with ChangeTFSFormReq and the operation AmendCheque.

The one case that needs care is ClientIdentificationType. It is declared for DeskConfigurationReq, GetCertificateReq, GetStatusReq and GlobalConfigurationReq alike, so the type alone does not decide the element. For BuildGetGlobalConfiguration it has to be GlobalConfigurationReq. Picking one of the other three would still serialize without complaint and send the server the wrong request. The builders for desk configuration, status and certificate need the same check, but they live elsewhere and I still need to look at them.

I could have kept the old names working by translating them in BuildRequestMessage or with a lookup table. That would leave two vocabularies to maintain, and it would hide mismatches the serializer would otherwise catch. Using the schema's own enum members directly means a wrong name fails to compile. The Core.Localization using directive also goes, because nothing in this file appears to need it. I should confirm that the project still builds without it rather than assume so.

The remaining builders for confirm, void, reissue and search probably need the same treatment: ConfirmTFSFormReq, VoidTFSFormReq, ReissueReq and SearchReq. Any response parsing that switches on the old names will need a look as well. The OperationType values written into the header probably have to match what the server dispatches on, so those renames matter as much as the element names.

For tests, each builder's output should be serialized, and the test should check that the child of Message is the expected 13.03 element and that Header/Operation is the expected operation. Reading the XML back into GRIPSMXRequestType and writing it out again should give the same XML, in the way the socket client tests already check their typed requests. Global configuration deserves its own assertion, because a wrong choice among the ClientIdentificationType elements would round-trip cleanly and only the element name would reveal it.